When a reboot is requested without the short timeout, the device's read timeout is briefly zero, so the pre-flush soft reset runs with no sensible timeout before 200 ms is applied. The 200 ms flush timeout should hold for the whole reboot sequence.

Right now InternalSafeReboot wraps the sequence in a TemporaryReadTimeout. It passes RebootFlushTimeout when withShortTimeout is true and TimeSpan.Zero otherwise. Only after the optional pre-flush soft reset does it call _device.SetReadTimeout(200 ms) for the non-short case. So in the long-timeout path, any pre-flush SendAirLinkCommand reads its reply under a zero timeout. Depending on how the device treats zero, that either blocks or returns at once, and neither is what the comment about draining that reply assumes. The two-step setup also writes to the device behind the temporary scope's back and leaves an unused tmp variable.

I'll pick the timeout once, RebootFlushTimeout or 200 ms, and hand it straight to TemporaryReadTimeout. The later SetReadTimeout call and the unused variable then go away. I still need to check that TemporaryReadTimeout restores the previous timeout on dispose. A test should confirm that the device sees 200 ms before the pre-flush command in the long path, the flush timeout in the short path, and that the original timeout is restored afterwards.